The history view's filters, paging and record opening do nothing. The filter drop-downs stay empty, Search ignores whatever is chosen, Clear does nothing, and the page buttons never move through the results. Double-clicking a row, or pressing its edit button, does not open the record. Every search also puts the whole report into the grid at once. Users need to filter the report by station, mine, group, level, reason, site status, recorder, date range and optional columns. They need to page through it in manageable chunks and open a row's record to edit it, with the list updating after they save.

Right now this control is mostly placeholders. RefreshLookupControls returns a completed task, so the seven lookup edits never get a data source. GetCurrentReportFilterParameters returns a blank HistoryReportFilterParams, so every search ignores the controls. LoadSelectedRecordInMainFormAsync(bool newRecord) returns without doing anything, so the row edit button and gridViewHistory_DoubleClick both go nowhere. RefreshData assigns the whole DataTable to BindingSource and then hides ConvertedRecordPdf. The constructor hooks up only the edit button, not btnSearch, simpleButton7, the previous and next buttons or simpleButton1–6, and it does not attach the double-click handler to the grid. I still need to check the designer for any wiring there, so that nothing ends up firing twice.

Filling the lookups is easy with Lookups.PrepareLookup against the matching DataAccess getters. Site status keys on "Status" and the others on "Id". Reading the filters back needs care over types. Stations, mines and reasons are int ids. Groups, levels and users are Guids. Site status is a string. I will cast EditValue with as, so an empty lookup gives null and leaves that filter off. The report wants whole days: the start date is truncated to midnight, and the end date becomes the last tick of its day, so records from that day are included. The five check boxes map to the Include switches for the optional columns.

The station history control is moving from the paged pivot call to GetHistoryReport, which returns every matching row in one call. I will follow the same model here and page on the client. I keep the full table and cut out a slice of 100 rows per page by cloning the schema and importing the rows. Re-querying for every page would mean server paging that this report call does not have. Each time a page is shown, I clear and rebuild the grid columns. The Include switches change which columns the report has, so columns from an earlier search would otherwise stay behind. That also means the edit-button column has to be put back each time, as an unbound column at index 0, and the PDF column hidden again.

For the edge cases, an empty result must still count as one page, so the maximum of the computed count and 1 is used. The requested index is clamped, which makes previous, next and out-of-range buttons harmless. The six page buttons show a window centred on the current page, pinned at both ends. Buttons past the last page are hidden, and the current page's button is disabled. The previous and next buttons are enabled by position. lblStatus shows the page, the page count and the total rows. Clear resets the lookups and dates, not the check boxes, and then searches again.

For opening a record, a bool no longer fits, because the record form now takes the data access, the lookups and the record, as the station control's use of it shows. I will pass the form's Edit or New entry point as a delegate returning DialogResult. The focused DataRowView supplies RecordID, the record is fetched with GetRow, and an OK result triggers RefreshData. Without a focused row or data access, the call simply returns. The edit button, double-click and the create and edit helpers all change to pass EditRecords.Edit or EditRecords.New. I also need the System.Data, System.Linq and BralaNex.Model usings.

Tests should cover ShowPage on empty, exact-multiple and partial-last-page tables. They should check the clamping at both ends, the labels, visibility and enabled state of the page buttons near the first and last pages, and the status text. For the filters, they should confirm that the end date lands on the last tick of its day, that empty lookups give nulls, and that the Guid and int casts match the lookup value types. They should also confirm that the edit column is present after every rebind and the PDF column stays hidden.